The script that walks the ant along its waypoints reads positions through an extra, redundant hop on references that are probably already transforms. This adds noise and hides what the fields actually hold. It should read positions directly, with movement behaving exactly as it does now.

Right now the ant moves toward `lstTarget[currentIndex]`. When it gets within .001f, it snaps onto that waypoint and advances the index, which stays on the last entry. It stops and turns to face 180 degrees once it is within .001f of `target`. Every position read goes through `.transform.localPosition`. Since `localPosition` can be read on these references directly, they are probably `Transform` fields, and `.transform` on a Transform just returns itself. The hop is pure noise. I'm dropping it rather than retyping the fields, so the serialized references stay as they are.

This belongs to a wider tidy-up of redundant casts, parentheses and unused locals in sibling scripts. Behavior must not change. A test should confirm the ant still snaps at .001f, advances through waypoints without running past the last index, and stops with a 180-degree rotation at `target`.